In the onboarding view models, several local variables have names that say the wrong thing. The result of deleting a favourite company and the result of creating one are both called `searchResult`, though neither is a search. The cached monthly open slots and the filtered search items are both called `tempList`, and the de-duplicated company rows are `tempCompanyList`. A reader following the favourite, unfavourite, slot-caching or search code has to work out what each value really holds. The names should describe their contents so the code reads correctly. Behaviour must not change.

Today the unfavourite path awaits `_favouriteCompany.Delete(favouriteCompanyId)` into a `DeleteOutput` named `searchResult` and branches on its `success`. The favourite path does the same with `_favouriteCompany.Create` and a `FavouriteCompanyOutput`, also named `searchResult`. The slot code wraps `getSlotsMonthly.result` in an `ObservableCollection` called `tempList`, clears the SQLite table with `DeleteAll`, and writes the collection back with `InsertAll(tempList, true)`. The search code also uses `tempList`, here for items whose `companyName` or `userName` contains the trimmed, lower-cased `SearchText`. It then reduces these with `DistinctBy(item => item.companyName)` into `tempCompanyList`, checks that the count is not zero, and adds one `SearchTestModel` per entry to `SearchList`.

Nothing here is broken at runtime. The trouble is for readers. The name `searchResult` in create and delete looks like text copied from the search method, where a real `searchResult` also exists. That suggests the methods share more than they do. Using `tempList` for two unrelated things in one class, slot rows in one place and filtered search items in another, hides what each step produces.

I will rename only, scope by scope: `deleteResult` and `createResult` for the two service outputs, `slots` for the collection cached to SQLite, and `matchingItems` and `companyItems` for the two stages of the search filter. I will leave the search method's own `searchResult` alone, because it holds a search response. I am not using this moment to merge the two search filters or to pull the favourite and unfavourite flows into a shared helper. A structural change like that would change review and risk, and a rename should stay behaviour-neutral. I will use the same names in the sibling view model, which has the same create, delete, search and slot patterns. That keeps the two files consistent, even though their search filters differ: one trims `SearchText` and does not sort, the other sorts by company name and does not trim. The rename leaves those differences exactly as they are.

Each renamed variable is local to its own method, so there is no shadowing across methods. Still, I should check that no other local or field in those methods is already named `slots`, `matchingItems`, `companyItems`, `createResult` or `deleteResult`, because a clash would either fail to compile or bind to the wrong value. Every use has to change together: the `success` checks, the `InsertAll` argument, the `DistinctBy` source, the `Count` check and the `foreach` source.

No new test is needed beyond what covers current behaviour. A test should confirm that favouriting and unfavouriting still show their toasts on success and refresh the companies. It should confirm that the slot cache is still fully replaced by the latest results. It should also confirm that search still yields one row per company name, filtered on company or user name.